In the zeolite adsorber editor, the connection-change handler copies the incoming stream tag into a throwaway local named `a` and then uses that cryptic name everywhere. This makes the code harder to read and maintain. The handler should read clearly while behaving exactly as it does now.

`ConnectionChanged` receives the selected stream tag as `value`. The first thing it does is copy that into a local `a`, and from then on it uses only `a`. It checks it against the empty string when the connector is already attached, returns early when it is empty, and passes it to `flowsheet.GetFlowsheetSimulationObject` to find the other graphic. The copy adds nothing, because strings are immutable and `value` is never reassigned. The single-letter name hides the fact that this is the tag text taken from the combo, which the nearby comment mentions.

I will delete the local and use `value` directly in the three places where `a` appears. No other file needs to change. Behaviour should stay identical, including the empty-string detach path and the lookup by tag. A test could check that choosing an empty entry on an attached connector still goes down the detach path, and that a real tag still resolves the stream for both "In" and the other direction.